Help-protocol links whose query values contain an encoded '&', '=' or '#' come apart wrongly. The whole string is decoded before the URI is parsed, so those characters split the value. Such characters should stay inside their value, and doubly encoded values should still decode fully.

Right now the handler calls Uri.UnescapeDataString on the entire protocol string before Uri.TryCreate runs. Take a query value that encodes '&' as %26. It becomes a literal '&' before parsing, so the query splitter sees an extra pair boundary. An encoded '=' or '#' fails the same way, and '#' would even end the query early. According to the old comment, query values are unescaped again further down, so only the path part really needed the early pass.

My plan is to split at the first '?', unescape only the part before it, and add the raw query back on. That keeps the path behaviour as it is. When there is no '?', the query part is empty and the whole string is decoded as before. The comment then has to say query values are unescaped twice. I still need to look at the later code and make sure it really decodes each value twice, so that doubly encoded values keep coming out fully decoded. A path containing an encoded '?' (%3F) is found only after decoding, so it still splits the URI there when it is parsed. Tests should cover %26, %3D and %23 inside a value, a doubly encoded value, and a link with no query.